FixRayEnabled on the bucket block view can index past the end of the rays array. When MovesToDrop is small enough that 5 - MovesToDrop exceeds rays.Length, it throws instead of lighting only the rays that exist. It should turn on as many as are available and not crash.

Right now FixRayEnabled loops i from 0 while i < 5 - bucketBlock.MovesToDrop and indexes rays[i] directly. The loop has a null check on each element but nothing on the length. So if rays has fewer than 5 - MovesToDrop entries, for example because MovesToDrop is 0 or negative, or because fewer rays are assigned, it reads out of range. The cause is that the bound comes from game state, not from the array.

I'll add i < rays.Length to the loop condition, so the count from MovesToDrop is capped by the array size. That keeps the existing null skip and doesn't change behaviour when the array is large enough. I'd rather not clamp MovesToDrop itself, because that value belongs to the block logic. The turn-off part of the method still needs a look to confirm it starts at a valid index.

A test should cover a MovesToDrop that asks for more rays than exist: no exception, and every assigned ray turned on. It should also check that MovesToDrop 3 still turns on only rays 0 and 1. The doc comment needs to describe the new bound.